The refine-text calls in this control no longer build. The refine methods on APIHelper and openAIManager now take a cancellation token, and the three call sites here still pass the old argument list. The alert window's refine flows need to compile again and behave exactly as they do today. That means no cancellation is wired into these paths for now.

The refine-text methods now take a cancellation token, and this control calls them in three places. Two calls go to FendaNo.Helper.APIHelper.AlertWindowRefineText: one uses the saved user prompt and falls back to the original text, and the other sends the original transcript together with a one-off instruction. The third call goes to openAIManager.AlertWindowRefineText with the prompt's GPT model, title and text. The rest of the handling stays as it is: the null checks on result and result.Data, and the "φφφ" error-marker check on the OpenAI path.

I could thread a real token from the window, so that closing it cancels an in-flight request. That would need a CancellationTokenSource tied to the window's lifetime, and it would need a decision on how a cancelled request shows up in those result checks. That is a behaviour change I don't want bundled with a build fix, so I pass CancellationToken.None at all three sites. This keeps today's semantics. If the project already has a token in scope here, it probably belongs in a follow-up. A quick test only needs to confirm that each refine path still returns and displays text, and that the φφφ error path still strips the marker.